Some overdue polling work gets stuck showing as "in progress" after it has already finished. When a processor completes the work almost at once, the work is marked in progress afterwards and never cleared. Completed work should never be left in progress, so it stops blocking future polls.

For each processor that accepts an overdue work item, the poller increments activeTaskCount and starts ProcessPollingWorkWrapperAsync without awaiting it. Only then does it call pollingWorkManager.SetPollingInProgressState with the work id and device id. If the processor finishes synchronously or very quickly, its completion path probably clears or updates the state first. The late "in progress" write then overwrites that, and the item is stuck. The fix is to set the in-progress state before the dispatch, so completion is always the last write. The call stays inside the per-processor branch, so it still runs once for each processor that accepts the item.

I considered awaiting the wrapper instead, but that would serialize the polling loop. I need to check how the completion path resets the state when more than one processor accepts the same item. A test should use a processor that completes synchronously and assert that the work does not remain in progress afterwards.